When a schedule is loaded, the per-part lid offsets saved for it are not read back, so the placement (TOPLACE) job has no X, Y, R offsets to use for each part. Loading a schedule should restore them so placement uses the saved corrections.

When the schedule loads, the code goes straight from the preceding setup to retrieving the lock-part status from LockPos.dat. Nothing fills OffsetMatrix from the offsets saved for the current schedule. The offsets are saved in a per-schedule text file under Data\Lid Offsets, named after CurrentSchedule.ScheduleName. Its first line is a header, and each later line holds one part's "n:X,Y,R", with part n on line n+1. I want to read that file at load time, at the same point where the other saved state is read.

I will size OffsetMatrix to CurrentSchedule.Parts.Length and copy the lines after the header in by position. I keep each line as its raw string and do not parse the n prefix here. The consumer probably already expects that form, but that still needs a look. If the file does not exist, I treat it as a one-line array, so nothing gets copied and every entry stays null. If the file has fewer lines than there are parts, the remaining entries are also null. Extra lines are dropped by the Math.Min bound. Tests should cover three cases: a schedule with a saved offset file, which should put each part's line in the right slot; a missing file, which should give empty entries and no error on load; and a file shorter than the part count.